The field-dispatch methods in the MireRel message classes wrap simple literals in redundant parentheses or casts: `fieldId % (10)`, `(int)10`, `(int)5108866`, `((10808630) == (fieldId))`, `fieldId == (3355)`. This adds noise to code people read when adding new field ids. Clean it up across the classes without changing which ids resolve to which fields.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all open with `switch(fieldId % (10))` and then switch on the full id inside each last-digit case. The parentheses around 10 do nothing. Sibling classes show the same clutter in other forms: `(int)10`, `(int)236779545` passed to Cdef, `fieldId == (int)5108866`, and comparisons such as `((8473729) == (fieldId))`. Stripping these is purely cosmetic. An int literal is already int, so removing the casts or grouping parentheses changes no types and no evaluation order. I leave the parentheses around `(fieldId)` and the outer condition alone, and the hex case labels like `0x9` too. Rewriting those is a separate style change.

The outer switch in every method of a class has to stay identical, because the comments say getFieldValue and setFieldValue must stay in step. The other methods use the same last-digit split. So I edit every dispatch method in each file together. I don't plan a new test. Existing round-trip tests over known ids such as 3355 and 10808630 should pass unchanged, and maybe one case with an unknown id returning false or null.